Restarting the game between play tests is not reliable. If an earlier test leaves its own NetworkManager or another kept object behind, one destroy pass can miss it, and the leftover copy reconnects and signs the game in again. Account type and the server's food ids also carry over from the previous run. The restart returns as soon as the start panel appears, but the TG login arrives a little later and throws the player out of any round already entered. The match and rule tests need a clean start screen, and a reliable way into a solo or online round with the player alive and past the spawn shield.

Today the restart sends the server "drop" and waits three frames. It destroys one object for each kept name (NetworkManager, HttpManager, AudioManager, NativeCodeCallback, TLogger), waits one frame, clears netSucceed and loginSucceed, and loads the Loading scene. It then waits only until GameManager.Instance exists and PanelStart(Clone) shows. That leaves two holes. A single GameObject.Find per name removes only one copy, so a second NetworkManager left by a test survives and signs in again. The start panel can also appear before the TG login reply, and a round entered before that reply is left when it lands.

Rather than track down every duplicate, I repeat the destroy sweep three times with a frame between passes. Find returns a blank object when nothing matches, and destroying that costs nothing. I also reset GameData.accountType to guest and clear Food.serverIdToFood, because those outlive the scene. After the start screen is up I wait for accountType to turn TG. I then clear sessionID and wait for it to be set again, so the login has answered before a test goes on. Polling these flags matches how the helper already waits on GameManager, which is simpler than hooking the network callbacks.

The new tests need shared entry points, so the session helper takes them on. Map and Player are shorthands, with Player being tank id 1 and null while dead. ToStartScreen calls Start, restarts when asked for a fresh start, when the start panel is missing or when a face panel shows a round in progress, and then centres the joystick. Round clicks the named button and waits for the player. In normal play it calls ClearAround, then waits 2 seconds to get past the 1.5-second birth shield. Online rounds always start fresh, because the game keeps the server's chip ids for the whole run. ClearAround moves any AI tank within 40 units of the player to a random spot in ±70 until it is farther away, so nothing attacks at once. The TestMain warp-list test leaves the core tests alongside this work.

The tests that should pin this down: a full solo match where movement, boost, firing, eating, AI behaviour and the face panel all work from a clean start. Rule tests built on a held-still round, covering ranking and food refill. Online tests that only pass if no stale NetworkManager signs in again and the login reply has landed before the round begins.